A stack of undoable actions that starts with zero capacity cannot grow when the first item is pushed, so that push fails. Also, on the synchronized (thread-safe) wrapper, PeekBottom and RemoveBottom are not taken under the shared lock the way the other operations are. That makes trimming old undo history unsafe across threads. Both should just work.

When the backing array is full, the grow path makes a new array of 2 * items.Length and copies count elements into it. If the stack was built with capacity zero, doubling an empty array gives another empty array. The write that follows then runs past the end. The comment promises growth like 10 to 20 to 40, so I take the larger of double the length and 10. A zero-length array then jumps straight to 10, and arrays of length 5 or more still double exactly as before. A test should create the stack with capacity 0, push several items and check they come back in order.

The synchronized wrapper overrides its members by taking Monitor on root and forwarding to inner. PeekBottom and RemoveBottom have no such override. A call on the wrapper therefore probably reaches the base implementation, either on the wrapper's own empty state or with no lock held. I add both overrides in the same lock-and-forward form as their neighbours, keeping the NoInlining attribute. A test should check that these calls on the wrapper reach the inner stack's data. A concurrent test mixing Push with RemoveBottom should leave a consistent count.